Many site tests repeat the same four lines to build an event with a lot cap and run it: make the crawl parameters, create the event, set MaxLotsCount, call Init. One test class keeps its own private helper for this. Tests should share one way to do it, without changing what any test checks.

Each MaxLotsCount test builds a SiteCrawlParams from a URL and a CrawlType, creates the event with CalleNixFactory.CreateObject, casts it to IEvent, sets MaxLotsCount, and calls Init through IParser. The order matters. The cap has to be set before Init, because Init is probably where the pages are read and the lots collected. One class already wraps this in a private static RunWithMax(url, type, max). I will move that helper into shared test code, probably the common test base or the cache helper. One call site goes through Cache, so I still need to decide where the helper lives and make every caller reach it the same way. The private copy has to go, or it would shadow or clash with the shared one.

In this file the loop over Details and Results will call the helper once per type with a cap of 1, in place of the four inlined lines. The assertion stays the same: the lot numbers come out as just "1" for both types. All tests should pass as before. The helper must keep setting MaxLotsCount before Init, or these cap assertions would break.